The library lets callers look up a component only by its exact, versioned name. Callers often know just the base name, with no version, and want the newest version the library holds. Today there is no way to ask for that. A lookup by base name should return the highest version, or nothing when the library holds no version of that component.

The library keeps its component masters in m_components and exposes them through the Components property. GetComponentMaster resolves a full name for a device selector. That lookup only works when the caller already has the full versioned name, so a caller holding just a base name has to walk the collection and compare versions on its own. I'll add one method that does this. It wraps each master's Name in CyCompName, keeps the entries whose BaseName matches, and picks the greatest using CompareTo. Reusing CyCompName keeps the parsing and the version order the same as elsewhere. I compare base names with OrdinalIgnoreCase, which I believe matches how names are treated, though that still needs a check.

The method returns null when no version exists. It returns a name, not a master, so the caller can pass it to the existing lookup. I should check that CyCompName parses every stored name without throwing. Tests should cover several versions (the highest wins), a name that differs only in case, and an empty result.